In the Form 4473 wizard, the code that loads a transfer record onto the page copies fields like confirmCheckBox into throwaway locals before using them once. These extra names make the code harder to read and review. It should use the fields directly, with no change in behaviour.

When the page loads a transfer record, it copies confirmCheckBox into a CheckBoxBase local called confirmBox and passes that local to ControlProxy.SetChecked. Every other checkbox right beside it, such as altAddressCheckBox and question1Box, is passed directly. The local is used once and does nothing, so it only adds noise. I will pass confirmCheckBox straight to SetChecked. The Pick/NumberIs expression against the exemption code stays exactly as it is.

The same pattern shows up in other parts of the wizard. There are copies of transferRecord in the question handlers and the city-field handler, a copy of fieldTwoBox, and a ComboBoxBase copy of issuingStateComboBox. I will inline those too, so the cleanup is consistent across the wizard. Each of these copies holds a reference to a field and is read only once afterward, except the fieldTwoBox copy, which is read twice. Inlining keeps the same objects and values, and the checked states should come out the same. A test that loads a record with each exemption-code value and checks confirmCheckBox and altAddressCheckBox would pin this down.